The PlayerPrefs save test builds its whole level by hand: its own player, camera, time, game and map controllers, 28 map rooms and 30 icons. The other palace tests use the shared World builds, so this test checks a world that has drifted from theirs, with map icons, pickup scenes and room wiring set up differently. Helpers for axis pushes, map icons and pickup scenes are also copied across test classes. I want this test to run in the same palace core as the rest, with only its PlayerPrefs save point and test props added, so a save round-trip is checked against the real setup.

Today Build() in PlayerPrefsSaveTests makes everything itself. It builds a player with a CharacterController, torch, halberd, cape and scrCrusader. It builds a TimeController and a GameController with hand-set mods. It builds six scene controllers whose scene events are children holding a pickup. It builds a MapController whose 28 scrMapTrigger rooms are created in a loop and written into mapObjN by reflection, and 30 icons that point at a local MeshRenderer model. None of this is the palace the World builders make. A save and load that passes here may fail in the real layout, and the reverse is also possible.

The fix is to assemble the level from the World pieces: Floor, Player, MainCamera, TimeController, MapController, GameController and SceneControllers. The test keeps only what is its own: the six pickups, the thirty far-away icon spots, and the PlayerPrefs save point in place of the XML one. For the per-test parts I move the shared wiring into the Scene base next to Frames and Press. That means one helper that puts a pickup scene into a chosen slot of a named scene controller, and one that puts a map icon into slot n of the MapController icon list. I could keep a private Icon or PickupScene in each test class, as MenuSaveTests and MapTimeTests do now, but then three copies would drift again. MenuSaveTests and MapTimeTests should switch to the base helpers too. The old Floor helper in Scene gives way to World.Floor. The axis push that MenuSaveTests defines privately also moves to the base, and this test uses it in place of its inline SetAxis and Frames sequence. That push runs one more frame after it centres the axis, so I still need to check that cursorPos is still 1 after it.

Each scene controller still uses a different slot, i + 1, so the order within the array still matters. Since the controllers now come from World, I get the scrSceneController references by looking up "SceneController" plus the letter. The scene events are no longer children of the controller, but only the slot field matters for CheckScene, so that should not break anything.

The map rooms need the most care. The old code marks rooms through GetComponentsInChildren<scrMapTrigger>() and an index, which trusts the child order of a MapController it built itself. With World building the map, that order is no longer mine to rely on. So I reach the rooms through their named fields, mapObj5, mapObj9 and mapObj16. The restore check then reads mapObj5's mapObjInt instead of index [4]. A few named rooms are enough, because the later assertion compares the whole CheckMap() output with the saved state anyway.

The icons still use GetComponentsInChildren<scrMapIcon>() by index to mark 1, 4, 20 and 30. That works only if the World MapController has no other scrMapIcon children and the icons come in creation order. Probably both hold, since the icons are added 1 to 30 under it, but I should confirm this. The icon spots stay at x = 100 + 3n so the player never trips checkDist.

The test should still pin down the full round-trip through PlayerPrefs. That covers the pickups being gone, each controller's scene moved to phase 1 in its own slot, mapObj5's interior active, the same CheckMap and CheckIcons states, timeZone 3, and the "Save?" prompt pausing the game with gamePaused at 3.